GravityZone carries needless temporary variables: a loop copies its iteration variable into another local, and the result of EnterGravityZone is stored only to be tested once. They make the zone logic harder to read. Tidy them away without changing behaviour.

In the loop over enteredObjects, the iteration variable physTemp is immediately copied into a local phys, and nothing else uses physTemp. That copy is a leftover pattern. It only mattered under the old C# foreach closure-capture rules, and the loop body reads phys directly via GetComponent<Player>, so naming the iteration variable phys works the same. Further down, when the player's center lies inside enterZoneBounds, the code stores the return of player.EnterGravityZone(this) in result and tests it once. Putting the call straight into the if keeps the call order and side effects unchanged.

If the loop body has a lambda that captures phys, per-iteration capture under current C# still keeps it correct, though I should check the compiler version. The same kind of cleanup runs through other scripts, so this fits in. No new tests are needed. Existing gravity-zone behaviour should still pass: entering, the stopObjects velocity reset, and leaving.